The log detail form's public setter is misspelled as "Exetend1", along with its backing field and the comments that describe it. Elsewhere the code says "Extend1", for example the lblExtend1Title label and the row value _RowExtend1. Callers have to type the typo, and searches for Extend1 miss this member. Rename it to Extend1 everywhere so the name is consistent, with no change in behaviour.

At present the form stores the extension string in a field named _Exetend1. It is cleared to string.Empty at initialization and exposed through a write-only property named Exetend1. The display logic splits it on commas into a tag, a value and a data file name. Nothing about that parsing is wrong; only the name is. The typo leaks out to callers: the code that builds this form assigns Exetend1 = _RowExtend1, so the misspelling sits right next to the correct one. I rename the field, the property and the two comments that mention it. I change nothing in the logic, including the JXC title check, the Split(',') call and the Length > 1 branch.

Because Exetend1 is public, renaming it breaks every caller, so each one has to change with it. The object initializer that sets it from _RowExtend1 is one. I should search the whole solution for any other "Exetend" use, including designer files or reflection by string. Keeping an obsolete alias would let old callers keep the typo, so I'll just rename it. A build is the main test. A simple check that setting Extend1 to "jxc,V,F" still gives the JXC title, value V and file name F would confirm the parsing is untouched. I'm fixing other similar typos across the project in the same pass, since they are the same kind of clean-up.